Two scale reading problems need regression tests. A CR-terminated reply loses its last digit, so "01500" is read wrong. A scale left at the default timeout never answers and the read hangs instead of ending as a timeout (-9). Both should now behave correctly.

Two causes sit in the device code. When a reply has no ETX but has a CR, it is cut at the CR index minus one, which drops the last digit. This happens in the base BalancaDevice parsing and again in the old Filizola parser. Separately, a BalancaDevice whose Timeout is never set inherits the serial port's infinite wait, so LerString can block forever. The fix cuts exactly at the CR and defaults Timeout to 2000 in the constructor, which matches what Device.LerSerial uses.

In this test file I pin both behaviours. I import SharpBal.Devices.Filizola and assert that FilizolaDeviceOld, built over the same balanca, turns STX 01500 CR into 1.5m. In the timeout test I add a second BalancaDevice with only Porta set and no Timeout, activate it, and expect -9 when the stub sends nothing. I close its port afterwards so later tests can reopen _porta.